In the three print routines, the layout offset variables are named noOffset and startPos. They are really the X and Y shifts that get added to every coordinate, but nothing in the names says so. The status string read back from the printer is called getStrV, which says nothing about what it holds. Anyone adjusting label placement or reading the ready check has to rely on the comments to learn what each variable means. The names should say plainly which offset moves horizontally and which vertically, and what the status string holds. Printing behaviour must not change.

Each of the three print routines here declares two integers, noOffset and startPos, both set to 0. The first is added to every X coordinate and the second to every Y coordinate. This holds for the TrueType text, the QR code, the E30 barcode and the graphics calls. The comments above the declarations already call them "both offsets" and say that changing one shifts the whole layout. So the intent is clear, but the names contradict it. "noOffset" reads like a constant that means "no shift" rather than a variable X shift. "startPos" gives no hint that it is only the vertical component. Someone who wants to nudge the label down could easily edit the wrong one.

The status handling has the same problem on a smaller scale. After PTK_FeedBack and PTK_ReadData, pData[0] is turned into a string and stored in getStrV. That string is compared against "0", "4" and "7", and is passed to Status_Explain and into the "Printer not ready" message. "getStrV" reads like a leftover from a helper call and does not say that it holds the printer's status reply. I am renaming it to printerResult in the two routines that declare it.

I am renaming the offsets to offsetX and offsetY throughout, because that matches how they are used: X position plus offsetX, Y position plus offsetY. The companion file already moves to the same offsetX and offsetY pair in place of its own a and b. Using identical names means a reader moving between the demo forms sees one convention. That file calls its status string statusText, while I am choosing printerResult here. The two names differ, but each is descriptive, and I am not trying to unify them in this pass.

I am deliberately not doing the bigger refactor the code invites. The offsets could become class fields, or the repeated "ret != 0 && ret != 7" blocks could be folded into a helper. Either would change structure and risk behaviour in a demo that people copy from. A pure rename keeps every call, every literal coordinate and every check exactly as it is. The existing comments about ret values 0 and 7, the non-sequential care-line Y positions, and the working-directory-relative WT30 image path stay untouched. So do the behaviours those comments describe. I am also leaving pData alone, since it is only ever the raw buffer.

The main edge case is missing an occurrence. These locals are declared separately in each method, so the rename has to be applied per method. One leftover reference to noOffset or startPos would fail to compile rather than misbehave silently, which makes the build a reliable check. I also need to make sure offsetX, offsetY and printerResult do not collide with any existing field or local of the same name in these methods. That still needs a look across the class. The casts to uint and the additions are unchanged, so the computed values are the same as before.

Since nothing functional changes, the test is that the project builds and that each routine issues the same sequence of drawing calls with the same arguments as before. With both offsets at 0, every coordinate should still equal its literal layout value. Setting offsetX alone to a nonzero value should move every element only horizontally, and offsetY alone only vertically. That confirms the new names match the axes they drive. The ready check should still accept only status 0, 4 or 7, and any other value should close the connection and report it with its Status_Explain text.